In the member window (menu 100197), the USA address block is drawn shorter than its six rows need. The zip box is cut off at the bottom of the block, and the block no longer fits the member tab, so the note below it ends up outside. The block should take the height its layout needs, with the zip box inside it and the note still inside the tab.

In OnLoad the control only calls base.OnLoad. It keeps whatever height the designer gave it, even when the inner layout (Controls[0] of m_IAddress) has a larger PreferredSize.Height, as the six-row USA layout does. When the control sits in a TableLayoutPanel, the row that holds it decides its height, so the bottom rows get clipped. Setting this.Height alone does not help, because an Absolute row keeps the old size and every container above it stays the same. So I compute the shortfall and walk up the parents. In each table I grow the last row the control spans: I add the shortfall to an Absolute row's Height, and for an AutoSize row I grow the child instead. I stop at the first box whose parent is not a table and that is not Dock Fill, grow that box, and break. The loop also stops at a Form, at a parent that is null, or when nothing is missing.

I only act when the control's own parent is a TableLayoutPanel, so hosts that place it another way are left alone. Percent rows are skipped on purpose, since they take their share from the table. The test should check two things: that the bottom of txtZip lies within the address control's height, and that the bottom of txtNote lies within ucMemberBase's height.